When a Core Dump run finishes, the number of charges left over is saved to the crash counter. When combat then ends, the save is overwritten with an older charge value. The result is stale or doubled charges. The save made at combat end should match what Core Dump left.

Finished_CoreDump writes the charges that were not spent back through Proto().SetCrashCount(count). A full run leaves 0, and an early stop keeps what is left. The field `charges` is not touched there, so it still holds whatever the last SetCharges call put into it. Later, SM_CombatOver checks `charges > 0` and that the caster is alive, and then writes `charges` back again. After a full Core Dump that can write back a positive number where 0 was meant. After an early stop it writes the older, larger amount.

The smallest fix is to set `charges = count` right after SetCrashCount, so the field and the crash counter agree. Then a full run leaves 0, the `charges > 0` guard skips the write at combat end, and an early stop writes back the same leftover amount. I could instead add a flag in SM_CombatOver to skip the write. That would split one piece of state across two places. The comment in SM_CombatOver also needs updating to name Core Dump as a source of the value. A test should check that the value stored when combat ends matches Core Dump's leftover count, both for a full run and for an early stop.